Some local variables in the automation job handler use cryptic abbreviations: `ar`, `ar1` and `arft`. They make the ticket-execution path hard to read and review. Give them descriptive names so the code says what each value is. Behaviour must not change.

In the public ExecuteOnTarget overload, the run is loaded into `ar` with a lambda parameter `ar1`. The loop in the private overload walks the action runs from ApplyForTicket as `arft`. A reader has to work these names out from context. I'll rename them to `automationRun`, `run` and `actionRun`. `automationRun` also matches the parameter name in the private ExecuteOnTarget it is passed to, so the run reads the same across both methods. The lambda parameter gets the short name `run` to avoid echoing the outer variable.

This is a pure rename. The Single lookup, the Get call, the foreach body adding to automationRun.ActionRuns and the save comment all keep their meaning. Each name is local, so nothing outside these methods has to change. The same cleanup is happening in other files, such as `ihg` in the NSwag code. No new test is needed. The existing automation-job tests should pass unchanged, which is enough to confirm nothing moved.